Several game tests each define their own copy of the first guide's three taps on the OpGuideWindow trigger before doing anything else in the city. The copies are spelled in different ways, so one shared definition is wanted. Then a change to the guide's sequence only needs making once.

Today each test builds its own guide string. That string clicks UserInterface/UIRoot(Clone)/Topmost/OpGuideWindow(Clone)/Trigger and then waits 30, and each test appends it three times right after Programs.EnterCity. Some tests use a local variable, ShopTests has a private const Guide, some build the path from their Ui prefix, and one uses Enumerable.Repeat with a count of 3. They all mean the same thing: get through the first guide's three taps, which open the servant's tap attack. The duplication means any change to the guide, such as the wait or the number of taps, has to be found and fixed in every test.

I'll put one public const string in Programs, next to EnterCity and ServerLine, holding the full three-tap sequence. A helper taking a count is unnecessary, since every caller wants exactly three. Then each test drops its local copy and concatenates Programs.FirstGuide. The recruiter, shop, raider, gatherer, dragon tower, PvP and fight-guide tests all change. The PvP and fight-guide tests may need a check on whether their Ui prefix is still used elsewhere. Behaviour must stay byte-identical, so the existing assertions in those tests are enough to pin it down.